For the fourth group, the fourth temperature channel returns the first pressure channel's reading instead of its own temperature. The first three groups report t4 correctly. The fourth group's t4 needs to show its real temperature so its data can be trusted.

The tParams table lists four parameter ids per group for t1..t4. pParams, mParams and vParams list three ids each for channels 1..3. According to the comment, the inner loop reads channel 4 only for temperature. In the first three groups, t4 is 158032, 158064 and 158096, so it steps by 32 from one group to the next. The fourth group breaks that pattern: its t4 is 158122, which is also the first entry of pParams for that group. So t4 there duplicates pressure channel 1. Following the stride, the right id is 158128. That value also sits just before 158129, the fourth group's last vParams entry, the same way 158032 precedes 158033 in the first group.

I could rebuild these tables from a base id plus a per-group offset to avoid this kind of copy slip. But tParams and vParams are not evenly spaced within a group, so I'll only fix the single literal. A test should check that the fourth group's t4 requests 158128. It should also check that no id appears twice across tParams, pParams, mParams and vParams.